The X buttons on the tutorial box and the key pop-up do not respond to clicks, so Escape is the only way to close either panel. Clicking X should close the panel, leave it hidden at zero scale, and resume the game.

In the scene builder, the tutorial box's parent and the key pop-up are collapsed to zero scale right after they are created. Their text, image and X button children are built afterwards, under an already-zero-scaled parent. The X buttons then probably end up with no usable hit area. That would explain why HostClick on them fails and why the tests currently fall back to Escape. Building every child first and zeroing the scale last keeps the panels hidden at start, and lets the children be laid out at normal scale before the panel is collapsed. Simply removing the initial zero scale is not an option, because the panels must start invisible and animate open.

Both panels have a child named "X", so the command-line Click helper has to try every active match, not just the first one. The tests should click each X after the open animation finishes. They should then check that the time scale is back to 1 and the panel's scale is back to zero.